Merging lines does not work in the case it exists for. When several items are selected, the Merge Line command does nothing, because it only proceeds when the primary selection is a line, and with several items selected the primary selection is probably the selection net. Even when it does run, a non-line item in the selection could break it. Merge should combine every selected line into one new line whenever at least one line is selected, and skip any other selected items.

Today CmdEditLineMergeLine casts GetSelection() to Graph.GraphItemLine and returns early if that fails. With more than one item selected, the primary selection is probably a selection net rather than a line, so the cast fails and nothing happens. That is exactly when merging makes sense. A second problem is the loop: it declares its variable as Graph.GraphItemLine while iterating view.GetSelectedItems. If the selection holds any non-line item, that implicit cast throws instead of skipping the item, so the null check inside the loop never takes effect.

I'll stop looking at the primary selection. I get AppData.ViewAct first, then require that at least one of its selected items is a Graph.GraphItemLine. In the loop I iterate plain Graph.GraphItem values and use an `as` cast, so the existing null check really skips non-lines. I'm keeping the rest of the flow: each selected line is added as a child of a new Line and removed from its parent, and one result item goes to the root with its area repainted. Using Exists assumes GetSelectedItems is a List<GraphItem>, so I need to confirm that. The comment at the RegisterCmd call also has to change, since it describes the old primary-selection rule. The enable check stays CmdUpdateUIHasSelection, so the command can still be enabled when no line is selected; in that case the handler simply does nothing.

Tests should cover four cases. Two or more selected lines merge into one item. A mix of lines and other items merges only the lines, without an exception. A selection with no line changes nothing. A single selected line still goes through the same path as before.